Grasshopper components and other callers that build IFC geometry need two things they can't get today. They need an IfcTrimmedCurve created empty in a database, with its basis curve and trims filled in later. They also need an IfcSurfaceOfLinearExtrusion built straight from a profile, a plane and an extrusion vector, which also records the step ids of every entity it creates. This would let them report the newly added entities to their outputs.

Right now IfcTrimmedCurve can only be built in a few ways: as a copy, or with a basis curve, both trims, a sense agreement and a master preference. Its database comes from the basis curve. A caller that wants to create the curve first and set the basis and trims later has no way to do that. So I'll add a public constructor that takes only a DatabaseIfc and passes it to the base. Anyone using it must set the basis and trims before writing, because nothing checks that they are there. IfcSurfaceOfLinearExtrusion takes a ready-made IfcAxis2Placement3D, an IfcDirection and a depth. Grasshopper callers usually have a Plane and a Vector3d, and they also keep a list of step ids for the entities they create.

I'll add an internal overload that follows the addedEntities pattern used elsewhere, for example by the new IfcSphere and IfcSurfaceCurveSweptAreaSolid constructors. It will build the placement and the direction in the profile's database using the helpers that take a List<int>. That lets them record their own ids. The depth comes from extrusion.Length, and the surface then adds its own StepId. This chains to the existing public constructor instead of copying its field assignments. I'm assuming the placement and direction constructors add their own ids. I should check that, or the list will be missing entries. A zero-length vector would give a depth of 0 and a degenerate direction. A test should build the surface from a plane and a vector. It should check the depth and the direction, and check that the surface, placement and direction ids are each in the list once.